The temp-data helper that saves and restores cabinet and label information, and computes a file's MD5, is hard to read. Almost every condition is first stored in a throwaway boolean named flag or flag2 and then tested, sometimes negated twice. One of those variables is reused to track whether the first label has been seen yet. Disposals go through needless casts. Reviewing or changing the save and restore matching logic is slower and riskier than it should be. I want the same code expressed plainly, with clear conditions and names, and exactly the same behaviour for every caller.

Right now `GetFileMd5`, `DeleteTmpData`, `SaveTmpData` and `ReadTmpData` compute each condition into a local boolean (`flag`, `flag2`) and test that variable on the next line. In several places the variable is negated. `GetFileMd5` stores `!File.Exists` and branches on it. `SaveTmpData` stores `current.txtType == TxtType.UNUSED` and then tests `!flag`. `ReadTmpData` stores `current2.handle != current.handle` and then tests `!flag`. In `ReadTmpData`, `flag2` has a real job: it marks whether the first matching label has set the extents yet, so later matches grow those extents with `AddExtents` instead. Sharing the generic name with the throwaway conditions hides that job. The `finally` block in `GetFileMd5` also casts the provider to `IDisposable` before disposing it.

My plan is to put each condition directly in its `if` and fold the double negations into the positive form. That gives `!File.Exists(...)`, `txtType != TxtType.UNUSED`, and `current2.handle == current.handle`. I'll rename `flag2` in `ReadTmpData` to `first`, because that is what it tracks. I'm keeping the existing `if/else` nesting and the single `result` variable instead of turning them into early returns. The goal is a change that is obviously behaviour-preserving, not a restructure. The same cleanup is happening in the viewport and plot-style helpers, so the style stays consistent.

The `first` resets need care. It starts true before the cabinet-name loop. It is set true again before the `pdListInfoArray` loop, and again for each `pdBomInfo` before its text loop. All three resets have to stay exactly where they are. Otherwise a BOM's extents would start from a default `Extents3d`, or would keep a previous BOM's box. In the cabinet-name loop, the first match sets `cabInfo.extents` and breaks out of the inner loop. That `break` stays inside the `if (first)` branch. The `AddExtents` path after it is untouched.

Flipping `!(a != b)` into `a == b` is only equivalent if the handle type's equality and inequality operators agree. They probably do, since `SaveTmpData` already compares these same handles with `==`, but it is worth a glance at the type. The other risk is the direct `mD5CryptoServiceProvider.Dispose()` call. If the target framework only implements `Dispose` on the hash algorithm as an explicit interface member, this will not compile, and the cast has to stay. I still need to check the project's target framework before I drop the cast. That goes for the `layout`, `blockTableRecord` and `FileStreamBuf` disposals elsewhere too.

Nothing else should need to change. The serialized shapes (`cabInfoTmp`, `textInfoTmp`, `pdBomInfoTmp`) and the order of the `ArrayList` handed to the formatter stay untouched. Existing temp files must read back the same way. `DeleteTmpData` keeps swallowing exceptions. `SaveTmpData` still deletes the temp file when either list is null or empty.

A test should pin down the observable behaviour. `GetFileMd5` returns "tmp" for a missing path, and uppercase hex without dashes otherwise. `ReadTmpData` returns false when the temp file is absent. A save/read round trip should restore `sText`, `sVal` and the point onto matching handles. It should skip `UNUSED` labels, rebuild each cabinet's name list with the `cab` back-reference, and link each BOM's labels to the right `bom` and `pdInfo`. Finally, it should give cabinet and BOM extents equal to the union of their labels' extents, with no default box included. For the BOM case, use at least two BOMs so that a lost reset of `first` would show up.